Several UI setup methods name their local variables with terms that have nothing to do with what they hold. In the satellite map region setup, for example, the handles to the "Button_On" and "Button_Off" buttons are called `tron` and `troff`. A reader has to trace each `Find` call to learn what a variable is, and that slows review and invites mistakes. Each such local should get a name that describes the component or object it refers to. Behaviour must not change.

In the per-region loop of SatelliteMap, the code fetches the UIButton from the "Button_On" and "Button_Off" children into `tron` and `troff`. It sets `isEnabled` from `info.Released` and its negation. A released region gets `cbCharacter` added to the on button's `onClick`. A locked region has its off button's pressed, hover and normal sprites all set to the `cult_Name{0}Off` name, gets `MakePixelPerfect` on its tween target, and gets `cbSE` added. The short names hide which button is which. I'll call them `buttonOn` and `buttonOff` so they match the child object names and read clearly next to the enable logic. I am leaving the other odd locals in this method, `info_` and `params_`, alone. They are tied to real concepts, and renaming them too would widen the change without a clear gain.

This is the same cleanup I'm doing across other UI files: `beged` becomes `begPosted`, `artist` becomes `inviteLabel`, `dpuiLib` becomes `dropItemPockets`, `dukeLabel` becomes `numTextLabel`, and the field `annoyingStar` becomes `compStarSprite`. Every one but the Map field is local to its method, so no callers outside need updating. The one protected field, in Map, probably deserves a quick search for subclass uses. No test is needed beyond building the project and checking that the released and locked region buttons still enable, show their sprites and fire their callbacks as before.